When a message is deserialized with the type set to ANY, the caller does not get the same result it would get by naming the detected type directly. In particular, the discard indication probably does not come back. ANY should behave exactly like the detected type. If no type can be detected, or no handler exists for it, the caller should get a clear error that says which case happened.

Today the ANY branch of the switch hands the whole job to DeserializeMessageAutoDetect. That helper only takes xmlMessage and verifySchema, so the discardMessage out parameter of the enclosing method is probably never set from the detected type's handling. A caller asking for ANY therefore cannot rely on the discard flag. Whatever the helper does with an undetectable or unsupported message also decides the outcome, which may differ from what callers of this method expect. I will not make the helper take an out parameter, because that would change a call surface others may depend on. Instead I will do the work inline in this case. I call AutoDetectMessageType first and throw UnknownMessageTypeException if it returns UNKNOWN. Then I call DeserializeMessage with the detected type, passing discardMessage through so it is filled in.

The default branch returns null for types with no handler. Under ANY a null result would be silently passed on, so I throw there too, with the detected type in the message. As the comment notes, AutoDetectMessageType never returns ANY, so the recursion stays one level deep. The case needs its own braces so the local variables get their own scope. Tests should check three things. First, ANY gives the same handler and the same discardMessage value as calling with the explicit type. Second, an undetectable message throws. Third, a detected type with no handler, such as SYKMELD, throws and names that type.